When the hero's attack gathers building targets in the current town with mType 1, trap buildings (spike traps, tar traps, guillotines, rolling stones) are still included. They should be excluded, so that this mode only targets non-trap buildings.

In HeroAttack, the loop over GameApp.GameWorld.CurrentTown.Buildings adds each building's AttackTarget to targets when mType == 1 and a chain of "BuildType != X" tests joined by || holds. A value can't equal SpikeTrap and TarTrap at once, so at least one inequality is always true. The whole condition is therefore always true, and every building is added, traps included. The intent is clearly "not any of these four trap types". By De Morgan, that is the inequalities joined with &&.

I'm keeping the fix to swapping || for && instead of restructuring the check, for example into a set lookup or a helper. That keeps the change small and obviously correct. The four types stay the same, and the Add call is untouched. A test should build a town holding one of each trap type plus an ordinary building. With mType 1 it should check that only the ordinary building's AttackTarget ends up in targets. Other mType branches probably need a quick look for the same pattern.